The top bar's back button does nothing in the hall's sub-screens. In the pet lottery/extract screen it should return to the pet list. Similarly, each other screen should step back one level, ending at the hall main view. Leaving a screen must not leave a stale back action behind.

In this pet extract state, OnStateEnter builds _extractFace, refreshes the egg diamond and broadcasts UI_PETLOTTERYUIINTERFACE_VISIBLECHANGE. OnStateLeave broadcasts the hide event. HandleBackBtnClick exists but has an empty body, and nothing hooks it to the top bar, so the back button is inert here. The same empty handler appears in the pet book, pet list, precious, mailbox and active states.

I register HandleBackBtnClick with FunButtons.TopBarFace.Instance.SetOnTopBackBtnClick on enter. I clear it with null on leave, so a later state never calls a handler from a state that has already gone. The handler calls PetStateMachine.ChangeState(PetListState.StateName). That keeps navigation inside the pet machine rather than jumping straight to HallMainViewState, which is the pet list's own back target. The top bar is shared, so registration is "last writer wins". Clearing in OnStateLeave matters because the next state's enter presumably sets its own handler. Tests should click TopBar/BackButton through each hop and then assert that TopBackBtnClickDeleg is null on the main view.